Many message senders and listeners in the game pass event names as bare string literals instead of going through the shared message key class, so names are typed out in many places. A typo in one place breaks messaging quietly, and no single spot lists the events in use. Every one of these event names, including the web API service's "DrameLor:"-prefixed events, should be reachable from the central key class, with each string left exactly as it is now so current behaviour does not change.

MsgKeys gathers the message names as public static strings, and its last entry today is ENDTagIsA. Events such as friend list loading, lobby status, party creation, respawn time reduction, act panels, map voting, team pings and textures, capture state, and rune slot checks are probably still sent and listened to with literal strings elsewhere. Because string matching decides delivery, each new field has to hold the exact literal the senders use now, including the "DrameLor:" prefix for the service events like LoadOptionsComplete and PreloadComplete. The class uses plain static strings, not const or an enum, and I add the new keys the same way so they can be swapped in anywhere a string is taken now. Friend-load-complete is referenced under two names in call sites, so I give DrameLor_LoadFriendsComplete and LoadFriendsComplete the same value rather than forcing one spelling on everyone at once. APIGetOptionsByType likewise keeps the prefixed value.

The other files then need their literals swapped for these fields. I still need to check each call site so that a sender and its listener both move to the same key, and that no literal differs slightly from what I recorded, for example in case or prefix. A test should check that each new field's value matches its former literal exactly, and that the two friend-load keys hold the same string.